The revision slider in the BOM item explorer fills in an order that flips each time it is populated. Every second Populate on the same effective-revision collection shows the revisions in stored order instead of reversed. The slider should list revisions the same way on every Populate, without changing the caller's collection.

Right now Populate calls Reverse() on EffectiveRevCollection.EffectiveRevisions and then iterates it to add a GeneralSliderItem per revision. Reverse works in place, so it mutates the collection the caller handed us. A second Populate on the same collection reverses it back, and the slider then shows the stored order. That breaks the intended reversed display and silently reorders data other code may rely on.

I could copy the list and reverse the copy. But the simplest fix is an index loop running from Count - 1 down to 0 that reads each revision by index. This needs no allocation and never touches the source. An empty collection just skips the loop. I'm assuming EffectiveRevisions supports indexing, which its Count and Reverse suggest. A test should populate twice with the same collection and assert identical slider order both times. It should also check that the collection's own order is unchanged afterward.